Several of our integration tests change the frame runner's frame time to step faster, then wrap their whole body in a try/finally only to put it back to 1/60 afterwards. That indents every test a level deeper, buries the actual scenario, and relies on each author remembering the finally block; one that forgets leaves the next test running at the wrong step. Tests should be able to set the frame time they want and trust that every test still starts at the default, without writing any restore code themselves.

Right now the Spellstorm boss test, the sorcerer campaign cutscene test and the vampire campaign continue test each set FrameRunner.FrameTime themselves. The two campaign tests set it to 1/20 right after reaching the lobby. The boss test switches to 1/30 twice mid-test, once before walking into the portal and once before letting the final boss win. All three then wrap the scenario in a try block whose finally sets FrameTime back to 1/60. The same pattern shows up in the arcade, trials and bot pathing tests. It is pure boilerplate: the finally blocks hold nothing else, and they exist only so a failing assertion cannot leave a changed step for whatever test runs next.

The underlying need is real, because FrameTime behaves as shared static state across tests. The wrong place to meet that need is each test body. If the default is restored once, centrally, before or after every test, then every test gets it for free and nobody can forget it. That seems better than a disposable scope helper or a per-test attribute. Either of those would still have to be written in every test and would keep the extra nesting. The central reset probably belongs in the common boot or teardown path the tests already go through, and I still need to check exactly where that is. It is the piece that has to land together with the removal of the finally blocks, or the change would quietly introduce cross-test leakage.

Ordering matters for where the reset goes. These tests call TestScene.Boot and TestScene.ToLobby first and only then pick their own frame time. So a reset at boot, or in a per-test setup that runs before the test body, won't overwrite a test's choice. A reset placed later in the lobby flow could overwrite it, and so could one hooked into something a test calls after setting its frame time. The boss test changes the frame time mid-scenario and passes through several state changes, NextSpellstorm among them, after setting 1/30. I must make sure none of that path resets FrameTime, or the wait for the final boss's rant, which comes before the second 1/30, would silently run at a different step than intended.

The edits to these test bodies are mechanical. I remove the try and finally wrappers and de-indent the contents. The assertions, the comments and the explicit FrameTime assignments stay exactly as they are. The Died handler in the boss test, the throw loop capped at 40, the 600-step portal loop and the 20-round dialogue loop are untouched apart from indentation. Nothing the tests check should change. Only their cleanup moves out of them.

The other test files that use the same try/finally pattern, the arcade, trials and bot pathing tests among them, need the same treatment in the same change. Leaving some with a finally block would not break anything, since it would just reset to the same default twice. But the point is a single convention, and a half-applied one invites people to copy the old form.

For verification, the existing tests should pass unchanged in any order. I'd also like something that pins the guarantee directly. One test deliberately sets a non-default FrameTime and then fails or ends early. A following test asserts that it starts at 1/60 before touching the value. Running the suite with a forced failure in the boss test, and checking that the campaign tests still behave, would show that the central reset really covers the failure path the finally blocks used to guard.